When a Kranken product includes the PK2 tariff, the health questions are never built from it. The PK2 lookup actually finds the TA6 tariff, so the fallback that prefers PK2 over TA6 never does anything. PK2 should be found and used as intended, so that the correct tariff is passed to the health-question section.

Right now hvPK2 is filled by the same filter as hvTA6: both search the Elementarprodukt list of the Kranken product for TarifID "TA6". A comment even says the two always match the same tariff or are both null. Later, when GesundheitsfragenNoetig() is true, hvPKV is picked in the order hvTG6, then hvPK2, then TA6. Because hvPK2 is really TA6, a product that has PK2 but no TG6 never passes PK2 to the health questions, and the final TA6 branch is dead. This looks like a copy-paste mistake, not a design choice. The fix is to have the hvPK2 lookup filter on "PK2".

I'm keeping the priority order and the rest of the selection logic as they are. Only the lookup and the two comments that describe the old behaviour change. Edge cases to check: a product with both PK2 and TA6 should now get PK2; one with only TA6 should fall through to TA6; one with TG6 still gets TG6. A test should cover each of these three.